In this custom WinForms control, every change to the pen width or to the on/off colours creates new drawing pens. Each time it also leaves behind the old pens and an extra brush that nobody frees. On a point-of-sale screen that restyles controls often, these GDI handles pile up. Changing these properties should free the old drawing resources and stop leaking handles.

Today the PenWidth setter, the colorOn and colorOff setters, and the constructor all build pens with `new Pen(new SolidBrush(color), penWidth)`. Each call allocates a SolidBrush that is never referenced again and never disposed. The previous `penOn` or `penOff` is simply overwritten, so its GDI handle lives until the finalizer gets to it, if it ever does. Because the PenWidth setter rebuilds both pens, one width change leaks two pens and two brushes. Both System.Drawing.Pen and SolidBrush wrap unmanaged handles, so this is a steady resource leak.

The fix is to use the Pen constructor that takes a Color and a width, which removes the throwaway brush completely. Before each reassignment I dispose the existing pen, guarded by a null check. The guard matters because the setters could run before the constructor assigns the pens. It also covers the constructor path, where the fields are normally still null unless an initializer or a base-class call set them first. I keep the null checks there too so the pattern stays the same everywhere. A Dispose(bool) override that frees penOn and penOff when the control goes away is probably also needed and should be checked. A test should set ColorOn, ColorOff and the width many times in a row and confirm that painting still uses the latest values and that the GDI object count stays flat.